This test class is about loading tokens, but it also holds a test for the hex key helpers (turning a ByteString into a key string and parsing it back). That test does not belong here. Take it out, and keep only the imports the remaining token tests need.

Today KeyGenHexRoundTrips builds a ByteString from 0x00, 0x7f, 0xa0 and 0xff. It checks three things: ToKeyString gives the lowercase "007fa0ff", and StringToByteArray gives the same bytes back from both the lowercase and the uppercase string. It is probably the only thing in the file that uses Google.Protobuf and org.ElvoMex.Tools. The token tests above it only use Show together with the LoadAllManyTokens and LoadTokenFromJson calls. Once the test goes, those two usings are dead, so I drop them too. Leaving them would just be noise.

I could keep the test and move it elsewhere. I still need to check whether these helpers are tested anywhere else, so their hex round trip and case-insensitive parsing don't silently lose coverage. I also need to confirm that no other code in the file needs ByteString or the Tools namespace; a build will tell me. No new test is needed here. The remaining token-loading assertions should pass unchanged.